Adding, inserting or replacing a child in this container quietly hands the base container null whenever the child is not an HObjBase. The child list and the base container then disagree about membership and parenting. Every child should be registered with the base exactly as it was given.

Today the indexer setter, Insert and Add each call base.Add with the item cast via "as HObjBase". If the item's runtime type does not derive from HObjBase, the cast yields null. The base is then told about nothing, while _Children still gets the real item. Parent tracking then goes wrong. In the setter, for example, the old child is released through SetParent(null), but the new one is probably never given this container as its parent. Nothing throws, so the mismatch surfaces much later.

I'd rather pass the item straight through than add a type check here that throws or skips. The base should accept the same element type the list holds. That probably means widening base.Add's parameter in the base class, and I still need to check that class and any overrides. The null guards in Add and Insert stay. A test should add a child that implements the element type but is not an HObjBase, through Add, Insert and the indexer. It should then assert that the child's GetParent returns the container.